The shop's "not enough currency" branch stores the word "gems" or "flies" in a local variable with the misspelled name `purrencyTerm`. This reads like a typo and is confusing to anyone maintaining the code. It should carry a plain, correctly spelled name, and nothing players see should change.

When the player can't afford a frog, the else branch checks `GlobalSettings.frogAttrs[frogButtonID].isGemPrice`. It then switches the menu to `MenuMode.ADD_GEMS` or `MenuMode.ADD_FLIES` and stores "gems" or "flies" in `purrencyTerm`. That term feeds the alert title, which is upper-cased as "NOT ENOUGH …!", and the message "You do not have enough … to unlock this item!", both passed to `EtceteraAndroid.showAlert`. The name `purrencyTerm` is unclear and is probably a misspelling of "currency". I'm renaming it to `currencyTerm` and leaving its logic as is.

The variable is local, declared and used only inside this branch, so the rename stays in this method. No other file or caller needs to change, and the strings built for the alert are exactly the same. No behavior changes, so there is nothing new to test. A quick build will confirm that no old spelling remains in the branch.